The two dragon loops in GameData, one in each of the two methods that walk Dragons.GetDragons(), name their cached array length `num`. That name is vague next to the surrounding save/load code. Renaming it to something clearer makes the loops easier to read, and behaviour must not change.

Two methods in GameData loop over the array from Dragons.GetDragons(). Each caches dragons.Length in a loop variable called `num` and compares `i < num`. Nothing is wrong with what they do. But `num` says little, and near code that formats keys with prefixes and IDs it could be misread as a number of dragons stored somewhere else, or as an ID. I plan to call it `count` in both loops so they stay identical and plainly read as "iterate over the array length".

I'm not replacing the pair with `i < dragons.Length` or a foreach. Keeping the same structure makes this a pure rename with no risk to indexing or to how the bodies use `i` and `dragons[i]`. The variable is local to each for header, so I should check that nothing else in either loop body already declares `count`, which would cause a compile error. No other files depend on it. No new test is needed. Existing save/load behaviour should round-trip exactly as before.